A status value sitting exactly on the boundary between two bands counts as inside both of them. For example, 20 out of a maximum of 50 matches the 0.2–0.4 band and also the next one. Each value should fall into exactly one band. A band that ends at the maximum should still include the full value.

Right now IsInRange widens the band by EPSILON on both sides. The lower bound is MaxValue * From - EPSILON and the upper bound is MaxValue * To + EPSILON, with a half-open check (>= lower, < upper). With Max 50, From 0.2 and To 0.4 the range becomes [9.999, 20.001). So 20 passes this band's upper test and also the next band's lowered lower bound, and adjacent bands overlap by about 2·EPSILON. The fix is to shift the upper bound down by EPSILON instead of up. Both bounds then move in the same direction and neighbouring bands tile without overlap, while tolerance against float error is kept at the lower edge.

Shifting the upper bound down breaks the top band, though. With To at 1, a full value equal to MaxValue would fall outside because the check is strict. So when To >= 1 I keep the + EPSILON. One test should check that 20/50 falls only in the 0.4 band. Another should check that 50/50 still matches a band with To 1. A third should check that 19.9995 sits in the 0.4 band. Callers that may have relied on the overlap still need a look.